When a driver is cleaned up, the device ID passed to devcon's remove command is not quoted. Device IDs contain backslashes and ampersands, so devcon can misread the argument and fail to remove the device. The ID should reach devcon intact. There should also be a test showing devcon runs only when its signature is trusted, and that it then removes the right device.

Today the Devcon routine logs "Devcon: Found DeviceID: …" and then calls ExecProcess with devconPath plus "\\devcon_amd64.exe" and the arguments "remove " followed by the raw DeviceID. An ID like the Realtek one used in the tests probably contains backslashes and '&'. Without quotes, the receiving side can split or misread it. Wrapping the ID in double quotes is the smallest fix and leaves the rest of the call alone. Only the first listed device is removed; that behaviour stays as it is.

The test first signs nothing and expects "Devcon {path} signature invalid" in the log. It then signs the program with a leaf certificate chained to a root in roots.pem. It then expects the found-device line, the exact ExecProcess line with the quoted ID, and the program's stdout. That pins both the refusal and the argument text. One snag is that the code writes the path with a backslash. Mono keeps that backslash as part of a file name but reads it as a separator when it starts a program. So the test machine needs a link named "tools\devcon_amd64.exe" pointing at the real file. The machine setup already makes a symlink like this for "\INF". I'll turn that into a Link helper and use it in both places, so the argument order of symlink is not repeated at each call.